The auth facade only starts the primary login and offers a login stream. Game code cannot sign in or out with Facebook, ask whether the player is Facebook-linked, fetch the server time, or hear about later logins and logouts without reaching into the auth component. Login failures also reach the stream with an empty message. Now that services report results as objects carrying errors, the facade should forward the real failure and expose these operations. Each Facebook call's callback should get only the result of that call, and global login and logout notifications should be available.

Right now the facade creates the primary auth in Awake, calls Init and then Login, and its login observable attaches a handler with the old (bool, string) OnLogin shape. On failure that handler builds an Exception from the string, but the service passes null there on failure, so subscribers get an exception with no useful message. AuthBase and the services now use a single IAuthResult argument, so this handler has to move to that shape. It should use result.IsSuccess and pass result.Error on, falling back to a generic "Login failed" exception when Error is null.

For the new surface I want thin forwarding methods: Login, IsFacebookLoggedIn, GetServerTime, LoginWithFacebook and LogoutFacebook. AuthBase exposes Facebook outcomes as plain delegate properties rather than per-call callbacks. If I just assigned the caller's callback, one caller would overwrite another, and an old callback would fire again on a later login. So each call wraps its callback in a handler that first removes itself from OnFacebookLogin or OnFacebookLogout and then calls the callback. That is why the handler variable is declared before the lambda that uses it.

For app-wide notifications I add static OnLoginE and OnLogoutE events, hooked in Awake right after Init. They have to come after Init because the AuthBase OnLogin and OnLogout getters forward to _authService, which does not exist before Init. The events fire only on success, and they are null-checked. Some edge cases still need a look. The Facebook delegates forward to _facebookService, which probably stays null for auths without Facebook sign-in, so adding a handler there could throw. On those auths the base LoginWithFacebook does nothing, so the callback would never run. Also, the Cotc logout path reports failures as well, so the Facebook logout callback sees failures too.

Tests should check four things. The stream's OnError carries the service's real error. A Facebook callback runs exactly once and is detached before a second login. OnLoginE and OnLogoutE fire only when the result is successful. GetServerTime passes the service's result through unchanged.